The toolbar code has a misspelled builder method for the setup button ("Perferences"), and its name doesn't match the `setupConfigButton` field it creates. The message-count parser also calls its input a command when it is really a server response. Both names should read correctly so the code is easier to follow.

In `EmailToolbar`, the constructor path calls `BuildSetupPerferencesButton()`, which creates `setupConfigButton` and places it to the right of `writeAnEmailButton`. The name is misspelled, and it talks about preferences while everything around it says config: the field is `setupConfigButton` and the handler shows `configWindow`. I'll rename it `BuildSetupConfigButton` at the definition and at the single call site next to `BuildViewMailButton` and `BuildWriteAnEmailButton`. It's private, so that should be the only caller. I'll still search the project to be sure.

`ParseNumberOfMessages` takes a string named `command`, but it checks and splits text that comes back from the mail server, so `response` is the accurate name. I'll change the parameter and every use inside the method. The null, empty and newline guard and the split on spaces stay exactly as they are. The method is public, so callers using named arguments would break. I should grep for that. Behaviour doesn't change, so existing tests should pass unmodified, and a successful build confirms no reference was missed.